The multiplayer scoreboard lists each row's rank, score and hit ratio, but it does not say which player the row belongs to. After sorting, players cannot tell whose result is whose. Each row should also show that row's player number, counted from 1.

In the scoreboard's draw loop over MyGame.Instance.NumMultiPlayers, each row draws three things. It draws the position (idx + 1) at _col1, _score[idx] at _col3, and _hitRatio[idx] as a percent at _col4. _col2 sits between them and nothing is drawn there, so the player-identity column is empty even though _playerNum[idx] is kept next to the scores. Player numbers count from 0, as the PlayerNum property on the control component says, so I display _playerNum[idx] + 1 to match the 1-based position column.

I draw it at _col2 with _scoreBoardFont, left-aligned and in _textColor, the same call shape as the neighbouring cells. I don't reorder or relabel anything. I still need to check that _playerNum is filled in the same sorted order as _score and _hitRatio, and that a header for _col2 exists. A test should check that a sorted board shows each player's own number beside their own score.